The editor still refers to the shared libraries under the old ORG namespaces: the common UI controls, the data-structure types, the message box and the user helpers. Those libraries are being renamed to the MELSAREL root, and the message box class is being renamed from ORGMessageBox to MELSARELMessageBox. Until every consumer follows, the mall layout editor and the other editor windows stop compiling against the renamed assemblies. The editor should build and behave as before, just against the new names. That includes the confirmation prompt shown when the user leaves free layout.

This file pulls in the CommonUI, CommonUI.Root, CommonUI.PicControl and several DataStructure namespaces under ORG.AvgMaker. It also imports ORG.MessageBox. In the layout tab handler it calls ORGMessageBox.Show to warn that leaving free layout overwrites per-good positions. If the user declines, tcLayout.SelectedIndex goes back to 0. The namespace roots and the message box class now live under MELSAREL, so both the using directives and that one call site have to follow.

I'm doing a plain rename, not adding a using alias such as ORGMessageBox = MELSAREL.MessageBox.MELSARELMessageBox. An alias would leave the old name alive in every file and hide the rename. Other files in the editor are being renamed the same way, including ones that write the fully qualified MELSAREL.MessageBox.MELSARELMessageBox. The Show overload, its three localized string arguments and the comparison against false stay exactly the same. The decline branch therefore still resets tcLayout to tab 0, which raises the handler again in free mode. The nested enum OrgMessageBoxButtons keeps its name in the new class, as the other call sites use it, so I leave that alone. BrineLin and the AvgMaker_Editor_WPF namespaces are untouched.

I still need to check that no leftover ORG reference remains anywhere in the project, including XAML xmlns declarations, which a C#-only sweep would miss. A clean build is the main check. Beyond that, a manual check should confirm that switching away from free layout still shows the prompt and that declining still restores tab 0.